In the license registration code, the dictionary of authentication-server request parameters is named `adams`. That name is unclear and says nothing about what the dictionary holds, which makes the code harder to read and maintain. It should be renamed to say plainly that it holds request parameters. Behavior must not change.

Right now the method builds a `Dictionary<string, string>` called `adams`. It fills it with the maker, license key, app version, guid, a mode of "1", and the formatted request date. Then it passes it to `COMMON.WebAccess.GetStringByPost` with `host + path` to fetch the CSV. The name `adams` is unclear, and a reader has to follow its uses to learn that it is just the POST parameters. I'll rename it to `parameters`. That matches the Japanese comment above it, which says these are the authentication server's parameters.

This is purely a local rename. The variable is declared and used within this method, so every `Add` call and the `GetStringByPost` argument have to change together. The keys, values and call order stay exactly as they are. I should still check that no other local in the same scope already uses `parameters`. No test change should be needed. Building the project and running an existing registration path should be enough to confirm the request is the same.